The light import observer and the statistics-building observer each carry their own copy of the same progress plumbing. Each has its own stopwatch, its own Started and Stopped events, the operation description and progressless flag, elapsed time, and a hands-per-second speed worked out the same way. Any fix or tweak to how the progress view's timing or speed behaves has to be made twice, and the two copies can drift apart. I want that common behaviour to live in one place that both observers share. What the progress view sees and what gets logged should stay exactly as it is today.

Right now LightImportObserver and BuildStatsWorkerObserver both implement IProgressProvider directly. Each holds a private Stopwatch and declares Started and Stopped events. Each has CurrentOperationDescription, PerformingProgresslessOperation and ElapsedTime from the clock. Each has a Speed that divides HandsProcessedCount by the elapsed seconds and returns 0 when no time has passed. OnStarted starts the clock and fires Started in both, and both stop paths fire Stopped. The only things that really differ are how hands are counted, how percent is computed and how the details string reads.

I'll pull the shared part into an abstract base class, WorkerProgressObserver, which implements IProgressProvider. It owns the clock, the two events, the description and flag, ElapsedTime, Speed and OnStarted. HandsProcessedCount, ProgressPercents and ProgressDetails become abstract, so each observer supplies its own. I prefer a base class to a helper object held by composition. A helper would still leave every IProgressProvider member to be forwarded by hand in both classes, and that is most of the duplication. The obvious snag is that C# only lets a class raise an event from inside the class that declares it. The subclasses still need to fire Stopped from OnStopped and OnCompleted, so the base gets a protected RaiseStopped. Started is only raised by the shared OnStarted, so it needs no such hook. The clock becomes protected because both subclasses still stop it themselves in their stop and complete handlers.

In LightImportObserver, ProgressPercents and ProgressDetails were virtual. They become overrides of the abstract members. They stay overridable, so LightImportFromHandsObserver, which measures in hands, probably keeps working. I still need to check that it uses override and doesn't hide them with new. HandsProcessedCount was a plain property there and becomes an override. BuildStatsWorkerObserver's members were not virtual and become overrides too.

The build-stats observer may be started a second time for summaries, and its count and elapsed time must carry on. Stopwatch.Start on a stopped watch resumes without resetting, so the shared OnStarted keeps that behaviour. Neither class had a separate OnStarted that differed, so nothing is lost by dropping theirs. Both classes still implement their worker-observer interfaces, IWorkerObserver and IBuildStatsWorkerObserver. The public OnStarted inherited from the base should satisfy those interfaces. I should confirm the compiler agrees and that no caller subscribes in a way tied to the concrete type. Any code that treated these only as IProgressProvider is unaffected.

A test should pin down a few things. Speed is 0 before start. Started fires on OnStarted. Stopped fires exactly once from both OnStopped and OnCompleted in each observer. ElapsedTime keeps growing across a second OnStarted on the build-stats observer. ProgressDetails text is unchanged for each.